Three staff compensation calculations give wrong results around day and time-zone boundaries.

First, a period that runs into the next local day loses that partial last day in the day-by-day calendar. Second, when compensation is restricted, an order can still be capped below MaxBalance because compensation is counted anyway. Third, a multi-rule whose local start time is earlier than the UTC offset never matches early-morning orders, such as a 02:00–10:00 breakfast at UTC+3.

All three should behave correctly, and tests should cover each case.

GenerateCalendarList takes its day count from the UTC difference's Days, so a span shorter than 24 hours that crosses local midnight yields one day and drops the tail. Each day also ends 1 ms before the UTC value plus one day. I am switching the count to the difference between the two ends' local dates and computing each day end through local time. The new StaffTests case starts at start plus 16 hours and ends a day later. It should produce two slices, at start plus 16 and start plus 18 hours, which pins both the partial day and the boundary. If the end's local date falls two or more days before the start's, Enumerable.Range still throws on the negative count.

In the limit calculation, fullLimit already drops compensation from the chosen value when restrictionCompensation is set. The comparison against maxBalance, however, still adds Compensation. A restricted order can therefore lose the MaxBalance floor. I will make the comparison use the same conditional term. The test uses MaxBalance 200 with СhargeOnWeekends set and places a 150 order through DeductOrderFromBalance. It expects no limit excess, 100 compensation and a 50 surcharge.

For multi-rules, TimeFrom and TimeTo are shifted by the time-zone hours, and a negative result is left unnormalised. At UTC+3, 02:00 becomes minus one hour, so the window never matches. Rather than special-casing negatives, I add a day before subtracting the offset and take the ticks modulo a day. The window then wraps to 23:00–07:00 and reuses the existing start > end branch. That branch's upper bound of 23:59:59 also misses the last second before midnight, so I will make it strictly less than one day.

The test places an order at 23:30 UTC on the evening before MondayUtc. It should be unrestricted, with FreeCompensation of 50 and 100 left over.